The payroll setup report still draws every caption from its own older list of message ids rather than the shared message catalogue used by the newer screens and reports. This includes the T4/RL-1 headers, column labels, Yes/No values, the vacation rate sentences and the report title. The same words, such as Yes, No and the account number label, are therefore kept in two places, and the translations can drift apart. The report should take all its text from the shared catalogue. English and French output must look the same as today, including the reversed two-line headers in French.

Right now rptPayrollSetup resolves every label through utlMsg.GetString with ids from modMessages.enmString. That covers the T4 and RL-1 box headers, the description, account, tag and ROE headings for each record type, and the Col7/Col8/Col9 headings. It also covers the Yes/No text for the benefit and pay-type detail rows, the deduction source column, the three vacation rate lines, and the header subreport's ReportName. None of these ids belong to the shared utlMsgBase catalogue. So the report keeps its own copy of strings that other screens already get from utlMsgBase.Reports, and the two copies can disagree.

Two parallel lookup tables exist for the same words. The fix is to move each call to a utlMsgBase member. I don't want to keep the local module and only sync its texts, because nothing would stop that copy from drifting again. Where a shared report string already carries the meaning, I use it. For Yes and No that is Reports.RptYes and RptNo. For the account label it is RptAcctNo, and for the box headers RptT4 and RptRL1. I also use the ROE earnings and hours pairs, RptPercent, RptWeeks and RptAfter, plus the deduction's liability, expense and tag labels and the benefit/pay type/deduction names. The title already exists as rptPayrollSetup.ReportTitle. That matches what the invoice and statement print forms are doing with their own local message enums.

Some texts have no shared equivalent. These are the second T4 header line, the Col7/Col9 headings for pay types and for deductions, the source label, the "your no." line, the vacation rate phrase and the no-vacation-pay text. For these I add members to the rptPayrollSetup enum in utlMsgBase. They have no key of their own in the message table, so each takes the value after the member before it, starting after ReportTitle. I still need to confirm how GetString and the message table resolve those implicit values. Every one must land on the intended text in both languages. Inserting or reordering members later would also shift the values, so the order matters.

Some swaps are not word-for-word. misT4Header1 becomes RptT4, misWeek becomes RptWeeks, misAfterYear becomes RptAfter, and misTypeLabel becomes RptPayType. The vacation sentence is built by joining strings, so a plural or a different capitalisation shows up right in the printed line. Each pair's actual text needs a check in English and in French. The language branches stay as they are. French still puts the second header line first for the T4, RL-1 and deduction Col8 headings, and the WCB heading still comes from mgrGXStatic by province.

Once this is done, the modMessages.enmString entries used only by this report may have no callers left. Before I drop any of them, I have to search for other users. The other files moving off their local message enums, like the invoice and statement print forms, follow the same pattern. They get their own implicit members in the Queues and other enums, so the utlMsgBase additions have to go in together.

A test should print the report in English and in French with at least one pay type, one benefit and one deduction. It should check the group headers for each record type and the T4/RL-1 headers in both line orders. It should also check the Yes/No cells and the deduction source for the "N" type against another type. For vacation it should cover a weekly and a percentage setting, with one rate set to zero to show the no-vacation-pay text. The header subreport title should be checked too. Comparing the captions against output from before the switch shows any wording that changed.